The launcher saves its settings in two places: when the nickname is saved, and when the website account gets linked. Each place has its own copy of the save-and-report-error logic, and the two copies already differ slightly in how they are laid out. I want one shared way of saving settings, so a failed save is handled the same way everywhere and the in-memory settings change only after the save succeeds.

SaveNickname builds a new LauncherSettings and calls LauncherSettingsService.Save inside a try. On success it assigns _settings and shows "Ник сохранён." On an exception it calls ShowError. The account-linking branch does the same save in its own try/catch, returns early on failure, and only then assigns _settings before setting _profile and navigating. The two blocks behave the same way, but they are copied by hand, so any future fix would have to be made twice. I'll move this into a private SaveSettings helper that takes the changed settings. It calls Save, shows the error and returns false on failure, and otherwise assigns _settings and returns true.

I'm using a bool instead of rethrowing because both callers only need to know whether to go on. The nickname path shows its message on true. The linking path returns early on false, so _profile stays unchanged, "Аккаунт сайта привязан." is not shown, and NavigateLocal is not called, just as before. The ordering matters: _settings must not be replaced when Save throws. A test should check that a failing Save leaves _settings unchanged and shows no success message, and that on success both Nickname and WebsiteAccountLinked are kept in the stored settings.